Settlement records only get their currency (CURR) filled in when they are created through one of the insert routines. Settlements saved through at least one other path keep an empty or stale CURR. The finance settlement list reads the USD amount according to CURR, so these bills show wrong amounts. Every settlement should get CURR set the same way, whichever route creates it.

Right now InsertSettlement in FeePaySettleDA inserts the ch_fee_settlement row and then runs an UPDATE that sets CURR. The value is "RMB" when AmountUSD is 0, otherwise "USD" when AmountRMB is 0, otherwise an empty string for mixed bills. Another data-access routine builds its own INSERT into ch_fee_settlement, with parameters such as @ADVANCE_MONEY, and executes it inside its transaction. It never touches CURR, so settlements created there don't follow the rule the list depends on. I won't copy the UPDATE into that routine. I'll move it into a small internal static SetCurr(tran, settle) on FeePaySettleDA. InsertSettlement keeps calling it, and the other routine calls it right after its insert, inside the same transaction and before the commit. That keeps one rule in one place.

Some edge cases follow from the order of the checks. A bill with both amounts at 0 gets "RMB", because the USD check comes first. Only a bill with both amounts nonzero gets the empty string. SetCurr relies on settle.GID and both amounts already being set on the entity that was inserted. I still need to check that the other routine fills those fields before its insert. A test should create a settlement through each path with RMB only, USD only, both, and neither, and check that CURR comes out as RMB, USD, empty, and RMB.